The construction access check, the boundary rails, the availability overlay and work order timing all work, but they are full of bare numbers and vague names. The grid pitch of 4 is repeated in every cell-to-world conversion. Blueprint kinds are compared as raw integers like "up to 3" or "kind 0". The door gap is a loose 2.4. Several locals are misnamed: selfSupporting, manualDoors and possible. Anyone changing the cell size, reordering blueprint kinds or resizing doors would have to hunt these down by hand. Please make them explicit and readable, with no change in gameplay behaviour.

Today every conversion from a grid cell to a local position multiplies by a literal 4. This happens in the bounds scan of the access snapshot, in Apply's footprint size, in the boundary edge placement, and in the overlay quad vertices. The other construction and building files do the same. The project already thinks in terms of a cell pitch, so I route all of these through IslandWorld.CellSize. If the shared value is ever tuned, the access grid, the rails and the overlay then move together. Before relying on it, I need to confirm that the constant exists and equals 4, or the access results will silently shift.

I am deliberately leaving the other offsets as literals: the ±4 and +8 padding in the bounds, 1.96 for the rail inset, 1.94 for the quad half-size, and the −.4 footprint shrink. They describe tile extents and clearances rather than the grid pitch. Folding them into the pitch constant would change what they mean, and the comments beside them already explain them. The 4.2 dock gap also stays as it is, since it is dock-specific.

Next, the kind checks. Apply bails out on (int)kind<=3, Rebuild queues the full check only for (int)kind>3, and WorkOrder.Duration tests (int)Kind==0. I replace these with comparisons against BlueprintKind.Terrain and BlueprintKind.Frame. C# enum relational operators compare the underlying values, so the result is identical as long as Terrain is the fourth value and Frame is the first. That ordering is worth checking in the enum declaration. The match at RunOrder, where Frame adds a tile, suggests Frame is the base kind, but I won't assume. The comments change to match: "ground layers" instead of "kinds up to 3", and a frame or foundation in the Duration example instead of kind numbers.

The door gap in Apply is 2.4 for every non-dock building. The modular builder uses the same 2.4 for its lintel and step width. Tying both to BuildingArchitecture.DoorWidth keeps the carved walkable gap and the visible doorway in step. Otherwise a wider door mesh could pass visually while the access grid still treats it as narrow.

The renames are about meaning. selfSupporting holds the result of StructureRecord.IsModular, and it controls whether a projected snapshot is taken and then thrown away, so I rename it to modular. manualDoors starts as the real entrances and then collects door goals from every planned order through Apply, whose parameter is already called goals, so I name the local goals in both CanPlan's body and ValidateProjection. In the overlay's Update, possible is an affordable count, and in Rebuild possible is a bool that means something else, so it becomes affordable. The sibling files get matching fixes: capacityLoss replaces a misleading storageRefund, and outward replaces steps for the door direction.

Nothing here should change output, and a test should confirm that. For a fixed island layout, CanPlan and ValidateProjection should return the same results and reasons for frames, modular storage, a dock and a regular building. Overlay states should still be refused or allowed immediately for kinds at or below Terrain, and pending for higher ones that pass the cheap check. Duration should still be 4 for a frame and 3 for other kinds, times the reserved count (at least 1), and unscaled for dismantles. Boundary edges should still sit at the same local positions.